The hint manager has a map-object overload of BindHint built into it, so it is tied to the map object views. That form should live apart from the core, and be built only along with those views. Existing callers must keep working unchanged.

Today HintManager holds the general BindHint for a Component and a string, and next to it an overload that takes a MapObjectView. That overload finds the Clickable in the view's GameView children and binds the view model's Name as the hint. It is the only thing in the class that knows about MapObjectView, Clickable or the model. That drags those types into the core class even though they have nothing to do with the binding itself. I want that piece to sit beside the map object views. The remaining core can then be compiled and reasoned about without them.

Making HintManager partial and moving the overload verbatim into its own partial file keeps the public surface identical. Callers still write hintManager.BindHint(view) and need no edits. An extension method would split the type less, but it would need a using and would no longer be a member of the class. The core's Binding bookkeeping, Press and UnbindHint stay as they are. The new file needs only UnityEngine. A test should confirm that binding a map object still puts its name on its Clickable's press.